The app only checks its licence when something explicitly asks for it, so a normal launch never checks at all. The check should happen on its own when the game starts up. A refused check must still release its service connection, leaving only billing's connection open.

Right now `Global.Awake` calls `IAB.Init()` and then sets `validAppReceiptFound`, but it never starts a licence check. The only place one happens is the test, which calls `IAB.CheckLicense()` by hand after `StartGlobal()`. It then asserts two connections right away, waits for the count to drop to one, and checks the log for the `verifyLicense` response. I want the check to start at startup, so I'll call `IAB.CheckLicense()` right after `IAB.Init()` in `Awake`. Putting it after init probably matters, because the check likely relies on whatever init sets up.

Once the check starts inside `StartGlobal()`, the test can no longer count on seeing exactly two connections at a fixed moment. The licence connection might already be unbound by the time the test looks. So I'll drop the explicit call and the immediate count of 2. Instead the test will first wait until the log contains "### verifyLicense\nresponseCode:1\n", then wait, holding the lock on `connections`, until only one connection is left. That one is billing's. The test gets a new name to say the check happens at start. What the test needs to pin down is the refused response and the unbinding afterwards, not the timing.